The test helpers that simulate player input use names with a "Player" prefix, PlayerClick and PlayerDrag, while the other input helpers (PointAt, Press, ClickAt) do not. The base test class also still carries an unused raw PointerEventData builder. The suite should have one short, consistent set of input verbs, Click and Drag, used the same way in every minigame test.

In this framework test, ClickPieces, the reset and skip checks, and the restored-stage case all go through PlayerClick. MetaSkipTests and the Mg45to89 and Mg90to133 partial classes do the same, and a few of them also use PlayerDrag. The base GameTest still has a Pointer helper that builds a PointerEventData directly from EventSystem.current. It is the only user of the UnityEngine.EventSystems import, and tests probably should not hand-build events when the real-input helpers exist. I'm renaming the helpers to Click and Drag instead of keeping aliases, because two names for one action would let the suite drift again. The Pointer helper and its using directive go away. The helpers' definitions are probably in MgTest or GameTest and need renaming there. I also still have to check that nothing else calls Pointer.

This is a pure rename, so the behavior does not change. Every call site across the test files has to move at the same time, or the build breaks. The check is simply that the suite compiles and that the existing tests pass unchanged: the reset and skip flow, the restored stage waiting for its second piece, and the slider drag. No new test is needed.